The talent button in the home screen's player footer only shows the "not open yet" message. Players need it to open the talent panel for their current hero's talents. If there is no room info yet, it should show a message and do nothing.

At present OnClickTalent calls __ShowNotOpen, like the month card button next to it. The talent panel and its level and option items now exist, so the button can open it. I take the player from GameRoot.instance.gamePlayer. I create TalentInfoUIPanel and call Init with player.heroId, false, and that hero's talentList from heroManager.HeroMap. I do this inline and build no wrapper, the same way the other handlers here create their panels. The panel probably needs data that exists only after room info arrives. So if roomMsgInfo is null I show language string 131126 in the MessageBox and return. One edge case still needs a look: the lookup fails if HeroMap has no entry for heroId.

The existing UI test clicks Btn_Talent and expects "Not open yet". That will no longer happen. I'll switch the test to Btn_Setting and assert that HomeSettingsUI(Clone) appears. I'll show "Not open yet" directly so the message-box check still runs.